The HUD has a trends button, but pressing the trends key or that button shows no trends popup in game. Players cannot view a discovered good's stock history or search for a good to graph. The popup should open on its key, follow each new sample, and close on the key again.

The HUD setup in this controller creates TrendsPopupButton alongside OrdersPopupButton, ResolvePopupButton and the other HUD pieces. It never creates the popup the button is meant to open. Whatever fires the trends-popup request on the blackboard therefore has no listener, and nothing appears. The popup view class with its graph, search bar and close button is now written. What remains is for the controller to create it under the same hud parent as its button. I will do that with ViewFactory.Create next to the button and add the Rendania.View.Trends using. Keeping it with the other HUD elements seems better than creating it lazily on first request, because the popup subscribes to the blackboard streams in Start.

A test should start the host and store a new good such as Stone. It should press "n" and check that IsShown is true. Then it should search "stone" and hover the graph's right end to read the newest sample. Pressing "n" again should close the popup. Whether the key is bound to TrendsPopupRequested and TrendsPopupCloseRequested elsewhere still needs a look.